The chat window misses, repeats and mislabels messages. Polling only picks up the single newest message sent within the last second, so messages can be dropped or shown twice. A message's time shows when it was displayed, not when it was sent. The filter matches the receiver only, so other computers' chats leak into this conversation. Pressing Enter clears the typed text even when sending failed, so the message is lost. Background refreshes can also collide with the main window's database work. Each message between the two parties should appear exactly once, with its real send time, and unsent text should stay in the box.

Right now the polling handler runs "select top 1 msg ... where rcvcompid in (@rcvcompid,@sendcompid) and sendtime > DATEADD(SECOND, -1, GetDate())". That window is tied to wall-clock time, so how many messages it catches depends on when the tick lands. Two messages in the same second give one result, and ticks that overlap the same second return the same row again. The Time column is CAST(GETDATE() AS TIME), the server's current time, not the row's sendtime. The rcvcompid IN filter matches any message whose receiver is either party, whoever sent it. Show All has the same filter and time problems. Both run on sqlcon, the main window's shared connection, and both write the dtmsg field from a background thread.

I'll swap the time window for a cursor. I keep a LastChatId, start it at max(chatid) from chatinfo when the form opens the connection, and each poll selects the rows with chatid > @chatid, ordered by chatid. After a fill I move LastChatId to the last row's chatid. Nothing gets skipped or shown twice this way, whatever the timing. It relies on chatid rising with each insert, probably an identity column, which I still need to check against the table. Seeding it from the max at form load means old history isn't pushed in by the first poll, and Show All still covers today's messages. The conversation filter becomes the pair in both directions, sendcompid = @sendcompid with rcvcompid = @rcvcompid, or the other way round, and Time comes from CAST(sendtime AS TIME).

For concurrency I'll give the background readers their own connection, msgcon, built from the decrypted activeConString, plus a lock object. The poll uses Monitor.TryEnter. If the previous poll or a Show All still holds the lock, that tick is skipped, which is harmless now because the next poll catches up from LastChatId. Show All takes a blocking lock, since the user asked for it. The lock also makes dtmsg handed over one thread at a time. DispMsgGrid runs through Invoke while the lock is held, so the UI thread reads dtmsg before anyone replaces it. That matters only as long as no UI-thread code takes msgLock, or it would deadlock. Show All's fill goes into try/catch so a failure can't skip the Invoke. The poll's Monitor.Exit comes after Invoke, outside the try. If Invoke throws, say while the form closes, the lock stays held. A finally would be cleaner, and I should decide on that.

I still have to check where msgcon gets opened, and closed on form close. Nothing here opens it, and the polling branch only checks that sqlcon is open. I'll need to look at the form's open and close code. The LastChatId seed also depends on sqlcon already being open at that point.

On the sending side, SendMsg returns bool: true after ExecuteNonQuery succeeds, false on an exception or when the connection isn't open. The KeyPress handler clears the box and sends the backspace only on success. Otherwise it sets e.Handled so the Enter key doesn't reach the box, and the text stays there to retry.

Tests should check these cases. Two messages inserted in the same second both show once. A later poll doesn't repeat them. A message between two other computers isn't shown. The displayed time matches sendtime. A failed insert leaves the text in the box. Calling Show All during polling doesn't throw, or make a poll miss rows.